The wizard's page-ID enumeration lists every page twice. Each real member, from Overview through Profile_3, has a second two-letter member (WZ, ZZ, AZ and so on) with the same value, the same page control class and the same title. The unclear names make the enum hard to read, and the page-control and title attributes have to be kept in step in two places. Because the values repeat, an ID may print under either name, and enumerating the pages can list some of them twice. Each page should have exactly one named member, and lookups should resolve through it.

Right now the enum declares the canonical pages, such as Overview, Notes, Universal_Pin_Config, Supply_Voltages, the clock pages, Output_Driver, Freq_Phase_Offset, Spread_Spectrum and Profile_1 to Profile_3. Then it declares thirteen more members, each assigned to one of those pages. The summary comment says they carry the same PageControlClassName and PageTitle attributes because the page factory and the title lookup find a member by the name an ID prints as. With duplicate values, the name an ID prints as is not guaranteed to be the canonical one. That ambiguity is the only reason the copies carry the same attributes.

I want to delete the alias block and its summary completely rather than rename or trim it. Keeping even some of the aliases leaves the same ambiguity in place. Once each value has only one name, an ID can only print under its canonical name, and the attribute lookup finds the attributes declared on that member. Related code is moving the same way. MCUGPIOConfiguredMode loses its Input and Output aliases, and callers elsewhere are updated to the enum member names they should use. So this is part of a broader move to one name per value.

Here is what needs checking. Anything that refers to these pages by the two-letter names, in code or probably in saved state or strings, will stop compiling or stop resolving. I need to search the project for those names and switch them to the canonical members. The page factory and the title code should then be re-read to confirm they resolve through the canonical names. Two pages share the InputClocksPage control (Input_Clocks and Input_Output_Clocks), and three share ProfilePage. That sharing stays, but each page still keeps its own title.

A test should go through every value of the enum and assert three things. The printed name is the canonical member name. GetValues returns each page exactly once. Looking up PageControlClassName and PageTitle by that name gives the expected control type and title, for example "Input and Output Clocks" for Input_Output_Clocks.